The perf collector client can only reach a collector at one fixed local named-pipe address. We need to be able to point it at a different address, including a collector on another machine over TCP, through application configuration rather than a rebuild. When nothing is configured, it should keep using the address the service contracts define, so existing installs behave as before.

Right now Connect builds a NetNamedPipeBinding with security mode None and an EndpointAddress hard-coded to the local RenterixPerfCollector pipe. The address lives only in that literal, so a collector hosted elsewhere or on TCP is unreachable. I want the address to come from an app setting, RenterixPerfCollectorUri, read through ConfigurationManager.AppSettings. When the setting is missing it falls back to NamespaceConstants.BaseUri from the contracts. That way the client and the service share one default instead of each hard-coding its own. I expose it as a public field next to the other path constants so Connect reads it and a test can override it. Whether BaseUri matches the old pipe address still needs a check.

Once the address is configurable, the binding has to match it. A fixed named-pipe binding cannot talk to net.tcp. So I pick the binding from the endpoint URI's scheme: NetNamedPipeBinding for Uri.UriSchemeNetPipe, otherwise NetTcpBinding with SecurityMode.None. Any scheme other than net.pipe gets the TCP binding, so an http address would be paired wrongly. A malformed setting throws when the EndpointAddress is built. I need to check whether that throw falls inside Connect's existing error handling. A test should pin three things: with no setting, the default address is used with a pipe binding; a net.tcp setting yields NetTcpBinding; and a net.pipe setting still yields the pipe binding.